In the fog rendering code, the local that holds the fog density setting is called `ptr`. That name suggests a pointer and hides what the two fog loops iterate over, which makes the fog drawing hard to read and maintain. Give it a name that says what it holds. Rendering must not change.

The fog routine reads Global.Settings.FogDensity once into a local int called `ptr`. That value is then used as the iteration count in two places. One is the loop over tiles outside the map bounds or not visible to the player, where x or y is at or past sx_max or sy_max, p is null, or VisibleBitmap is false. The other is the loop that draws faded fog using col_faded. Nothing about the value is pointer-like, so the name misleads anyone reading the loops. I'm renaming it to fog_density to match the setting it comes from.

I could read Global.Settings.FogDensity directly inside each loop header. I'd rather keep the single read, so both loops use the same value for the whole frame. The local keeps its int type and its value. The only other references to it are the two loop bounds, and both need the new name. Behaviour stays identical, so there is no new behaviour to test. A build plus a visual check of the fog is enough.